Searching a date range with a query text does not filter calendar timelines. For the Google, Outlook and Exchange calendar sources, `search <start> <end> <text>` returns every event in the range, just as if no text had been given. Other sources honour the query. A search for "review" or "standup" should return only the calendar events that match, and a query that matches nothing should report 0 activities. When additional data is included in the match, events whose extra data matches should count as well. Users expect search to behave the same way across every timeline source.

In this fetcher, `Enumerate` accepts `query` and `matchAdditionalData` but never uses either. It flattens `_googleCalendarImporter.GetEvents` across the timelines for the date window and returns the result unfiltered. The Outlook and Exchange fetchers have the same gap, so the cause sits in the calendar fetchers and not in the search command. Every event in the range is returned because nothing ever looks at the query.

I want to reuse the shared grammar evaluation instead of writing a substring check by hand. A naive `Contains` on the title would diverge from how other sources read the query. It would also ignore `matchAdditionalData`, and the tests need that flag: "quarterly" matches nothing, but "quarterly data" should match the Review event, probably because of its extra data. So I'll inject the `MTGrammarWrapper` parser through the constructor and build a `QueryToActivityMatcher` once per `Enumerate` call, not once per activity, so the query is parsed a single time. When the query is null or empty I skip the matcher entirely so that unfiltered searches behave exactly as they do now. I'll then append a `Where` that calls `IsSatisfiedBy(activity, matchAdditionalData)`. Filtering after the importer keeps the API calls unchanged, and the import itself still takes the same date bounds.

The constructor signature changes, so the DI container registration and any place that constructs these fetchers directly need a look. Outlook and Exchange get the same treatment: a `Where` in the Outlook case, and a guarded `yield` inside Exchange's loop. The tests should pin down the following per source: a matching term returns exactly the expected single event, a non-matching term yields 0 activities, and for Google a term that matches only through additional data is found when the query asks for data.